Enemies lose a frame every time the direction they pick turns out to be blocked, so they stall at corners and junctions and move out of step. They should re-pick within the same frame. Only an enemy that is walled in on every side should wait. The bomb-timing world test must still catch the dragon and then the wolf.

In Enemy's movement coroutine, when get_new_destiny returns a destiny with x equal to 0, the code does a yield return null before continuing. So any blocked pick costs a whole frame, even when another side is open. I want it to continue straight away. That skips the yield at the bottom of the loop, and the next pick happens in the same frame. The risk is a walled-in enemy spinning forever inside one frame, which would hang the game. I capture whether lastDirectionChoice is empty before calling get_new_destiny and yield only in that case. That relies on an empty choice meaning every side has been tried, which I should confirm inside get_new_destiny.

Because enemies no longer hesitate, their timing changes. The bomb test in WorldTests waits 3.3667 and then 2.2 before each bomb, and those waits become 5.8 and 3.7. Each bomb must land two cells below the top corridor just as the dragon, and then the wolf, walks past. The existing position assertions on shows stay as they are. A hang should show up plainly as a failure, so the test runner should assert directly on whether the host exited in time, not on the output read finishing afterwards.